Dialogs open with an animation, such as sliding down from the top or scaling up, and show a darkened backdrop, but there is no matching way to close them. Pressing Ok or Cancel on a message or confirm dialog should play the opening animation in reverse and fade out the backdrop. It should then fire the matching ok or cancel callback. Cached dialogs must remain reusable for the next message.

ShowDialog already turns input off, tweens the dialog in according to `dialog.tween` (None, MoveTopDown or Scale), and has helpers for the work: MoveDialog, ScaleDialog, Fade and SetDialogPosition. The dark backdrop is the Image on the dialog's parent. What is missing is the reverse path. I want HideDialog(dialog, ok) to mirror ShowDialog. It disables the event system so a second tap cannot fire twice, calls `dialog.OnHide()`, and runs the tween for that show type using easeInSine. MoveTopDown goes back to HidePositionY while the backdrop fades from 1 to 0 over MOVE_DIALOG_TIME. Scale shrinks the content from one to SMALL_DIALOG_SCALE over SCALE_DIALOG_TIME with a matching fade. None calls the callback straight away.

The callback does the cleanup. It turns the backdrop Image off. If `objectDict` holds the dialog's type name, the dialog is cached, so I park it at HidePositionY rather than destroy it. Otherwise I destroy the GameObject. After that I re-enable input and call okCallback or cancelCallback through ActionUtil.Call, which probably tolerates a null. Firing the callback only after cleanup means a callback that opens another dialog, such as a confirm after a message, finds the cached instance ready. A test should cover all three tween types. After Ok, the ok callback has run, the dialog sits at the reference-resolution height, the backdrop is off, and the same instance is reused for ShowConfirm, whose Cancel fires only the cancel callback.